The change reporter's feature detail view misbehaves in several small ways. If loading attribute values fails partway, or a selection happens while a load is still running, rows pile up as duplicates or the view stays stuck in a loading state. A failed attribute retrieval leaves the loading flag set. Marking a change as Verified fires the status update without waiting for it. Zooming to a feature can throw when the class name is not in the known layer map or the stored index is past the end of the left map's layers. All of these should behave cleanly.

Today UpdateValues sets LoadingValues to true and starts appending rows to Fields without clearing it first. Per the existing catch comment, ValuesRetrieved stays false on failure, so the next selection retries the load, and rows already added stay put. The retry therefore stacks a second set of rows on the old ones. When the attribute service call reports failure, the early return shows a message box but never resets LoadingValues. In the selection handler, UpdateValues is not awaited and is called whenever ValuesRetrieved is false. A second selection during an in-flight load then starts an overlapping load. The fix is to clear Fields at the start of each load, reset LoadingValues on the not-succeeded return, and also require !LoadingValues before calling UpdateValues. I'm choosing to guard rather than make the handler await, because the comment says the maps update from the ValuesRetrieved handler, and I don't want to change that flow. I also update the catch comment to say rows are cleared on the next load.

OnVerified is already async void but discards the UpdateStatus call. Awaiting it keeps exceptions and ordering tied to the command. This assumes UpdateStatus returns a Task, which I should confirm.

The zoom method ignores the bool from TryGetValue on LayerIndexesDict. It relies on knownLayerIndex staying -1, but TryGetValue overwrites the out value with the default, 0, on a miss. A missing class name therefore zooms to layer 0, which is the wrong layer. I'll return on a miss. The method also indexes the flattened layer list without bounds checking, unlike FindMatchingLayer. So I'll take the list once, return if the index is at or beyond Count, and keep the existing negative check. A negative index can still come from a stored value, so that check stays useful.

Tests should cover these cases. A failed load followed by a retry yields exactly one set of Fields. A false success result leaves LoadingValues false. A selection during a load doesn't start a second UpdateValues. Zoom with an unknown class name, or an index equal to the layer count, returns without throwing. crPCM itself is still dereferenced without a null check, and I'm leaving that alone here.